In the Development tab's menu, the View menu is wired up incorrectly. The field meant to refer to the View menu instead points at the Edit → Select All item. The Go To Line item is also registered under the name that belongs to the Default Zoom item. Any code that enables, finds or reaches these items by field or by name lands on the wrong one. Each should resolve to its own menu item.

While building the Development menu, the code creates `viewItem` and then assigns `smiDevelopmentView` from `editItemSelectAll`. That is a copy-and-paste slip. Everything acting on `smiDevelopmentView` really acts on the Select All entry, and the actual View menu is never tracked. A few lines later, the Go To Line item is created with the key "smiDevelopmentViewDefaultZoom". That probably duplicates the name given to the Default Zoom item, so a lookup by key would find whichever was added first. The fix is to assign `smiDevelopmentView` from `viewItem` and to give the Go To Line item the key "smiDevelopmentViewGoToLine", matching the field `smiDevelopmentViewGoToLine` it is stored in.

I still need to check whether anything elsewhere relied on the wrong wiring, such as enabling logic that toggles `smiDevelopmentView`. The shortcut Ctrl+G and the click handler for Go To Line stay as they are. A test should look up the View menu and the Go To Line item by name. It should confirm the names are distinct from Select All and Default Zoom, and that Ctrl+G in the editor reaches Go To Line.